The request-timing log line no longer builds once the project moves to a newer compiler and language version, because the call that picks the second-to-last action segment now means something different. The log output must stay the same: "contract/operation" taken from the action name.

The timing logger splits the action into nmsplit, which is probably a string array from Split. It then calls Reverse().Skip(1).Take(1).FirstOrDefault() to get the contract segment and Last() to get the operation. With the newer language rules, arrays convert implicitly to spans. Array.Reverse() can then bind to the span-based MemoryExtensions.Reverse, which reverses in place and returns void. The chain then fails to compile. If it did bind without error, it would also reorder the array before Last() reads it.

I'll call AsEnumerable() first so the call clearly binds to LINQ's Reverse, which is lazy and leaves the array untouched. I prefer this to rewriting it with index math such as nmsplit[^2]. That form would need a guard for single-segment actions, where the current code quietly yields null and logs "/op". The rest of the message format stays as it is. Other call sites that use Reverse() on arrays probably need the same check. A test should log a known multi-segment action and assert the "contract/operation" portion. It should also cover a single-segment action.